Three Japanese comments in the main form code contain stray "$" characters that read like leftover template placeholders. They make the comments confusing and, in one case, incomplete. The comments are on the import checkbox restore, the static FileSystemWatcher field, and the folder-selection dialog result. They should read as clean, complete sentences so maintainers can follow what the code does. Behaviour must stay the same.

Three comments have a "$" dropped into the text. On the line that sets CBimportvalid.Checked from Properties.Settings.Default.SaveCBimportvalid, it sits just before the phrase about the form last being enabled. In the note on why fileSystemWatcher1 is a public static field, it sits before "イベントハンドラ". In the comment above the DialogResult.OK check for the FolderBrowserDialog, it stands where the object of "反映" should be. In the first, deleting the "$" leaves a sentence that already reads correctly; in the second, the "の" after it must go as well. The third would become ungrammatical with the "$" simply deleted, because "反映" would have no object. I fill that slot with "選択したフォルダ", since the next statement reads fbd.SelectedPath into pathString, so the selected folder is what gets applied.

I considered searching the whole project for other "$" markers. However, "$" is legitimate inside C# interpolated strings, so a blanket replacement risks breaking code. I stay with these three comments, which I have checked by reading. Only comment text changes. Compiled output, the settings binding, the Renamed handler wiring and the dialog flow all stay the same, so no test is needed. A build would confirm nothing else changes.